The database helper methods in the Obletro data-access code open data readers and commands but never close the readers, and some never dispose their commands. When several queries run one after another on the same connection, the readers left open can make later queries fail, or keep resources held longer than needed. Every query method should release its reader, and its command where that is not already done, once the results have been read, so that repeated calls work reliably.

Most query methods follow the same pattern: they build a command, call ExecuteReader, loop with reader.Read() to build results such as QueryResult or Brand objects, and then clear parameters and dispose the command. The reader itself is never closed. In the two diagnostic methods that print the table count and the Lenti lines, even the command is left undisposed. Some methods reuse the connection for a second query inside the same call, for example looking up the answer text after finding a match, or looping over the neighbours list. With an earlier reader still open, that second ExecuteReader probably conflicts, depending on the provider.

The smallest fix that fits the existing style is an explicit reader.Close() right after each read loop, placed before the existing Parameters.Clear() and Dispose() calls. I will also add cmd.Dispose() to the two diagnostic methods that lack it. Wrapping everything in using blocks would handle exceptions better. But the file already uses explicit Dispose calls, and restructuring each method is a bigger change than this needs. The downside is that an exception thrown mid-loop still leaks the reader. I'll note that as a follow-up rather than fix it here.

I need to close the inner readers too, the ones created inside the if(trovato != null) branch and inside the per-neighbour loop, so that each loop iteration starts clean. A test should run several lookups back to back on one connection, including the neighbour search with more than one result, and check that none of them throws.